When a message is logged, the check on whether the in-memory buffer has reached CacheSizeLimit reads the buffer's length without holding the lock. Other threads may be writing to or flushing the buffer at that moment. The size check should use a consistent value instead of racing with them.

Right now the logging path writes the serialized message into memStream through recordWriter inside lock (lockObject). After releasing the lock, it evaluates memStream.Length >= CacheSizeLimit to decide whether to queue a background flush through ThreadOperations.RunMethodAsync. That unlocked read of Length can interleave with another thread's write or with a flush draining the stream, so the decision rests on a value that no lock protects. My plan is to record the length into a local, bufferedLength, while still inside the lock, right after the write, and base the threshold test on that local. When Enabled is false, the local stays 0 and the check is also guarded by Enabled, so nothing is queued.

I am not moving the flush itself under the lock. Queuing async work while holding lockObject would widen the critical section for every logging thread. The consequence is that two writers can each see a full buffer and each queue a flush, and the later one may find the buffer empty. The comment above the check currently blames that on the unlocked read, so it needs rewording to name the real cause, which is queuing outside the lock. A test should have several threads log concurrently past CacheSizeLimit and confirm that every record is flushed exactly once, with no exceptions thrown.